The delete handler for a dispatch leg uses a throwaway variable called `x` to hold the index of the last leg. It takes a comment to explain what `x` means, and the variable is then decremented and reused to point at the preceding leg. This makes the count hand-back logic hard to follow and easy to break when someone edits it. The handler should read clearly on its own, with a descriptive name for that index. Behaviour must stay exactly as it is today. This is part of a wider cleanup of unclear local and field names across the app.

In `btnDelete_Clicked`, after the user confirms, the handler takes the previous page from the navigation stack as a `DispatchCharter`. It stores the index of the last leg in `x`, set to `dispatches.Count - 1`. It then scans for the first leg whose ID matches. If that leg is the last one and `x > 0`, it decrements `x` and copies the landings, cycles, second cycles, APU cycles and APU begin/end counts from the deleted leg onto the new last leg. It then removes the leg at `i` and breaks. A comment just before the assignment says what `x` is. That is the sign the name is failing.

I am renaming `x` to `lastIndex`. Once the name carries the meaning, the explanatory comment above the assignment is redundant and goes. The condition becomes `i == lastIndex && lastIndex > 0`, and the decrement and the ten property copies index through `lastIndex`. I considered introducing a separate `previousIndex` rather than decrementing. That would be a small logic restructuring, though, and this pass is meant to be purely a rename, like the `selectcedResource` → `selectedResource`, `smm`/`hmm` → `json`/`result`, and `temp` → `date` renames going on elsewhere. After the decrement the name is slightly loose, because it now points at the leg before the last. But it is still the index that becomes last once `RemoveAt(i)` runs, so I can live with it.

The edge cases should be untouched because nothing but the identifier changes. Deleting the only leg (`lastIndex == 0`) still skips the hand-back and drops the counts, as the existing comment says. Deleting a non-last leg still just removes it. The initial value of 0 outside the try block is kept. The copies still happen before `RemoveAt(i)`, so the deleted leg's values are read from the captured `dispatch` object and not from the list. `lastIndex` is declared outside the `try`, so I should check the rest of the method (catch or finally) for any other reference to `x` that also needs renaming. Otherwise the build will catch it.

Nothing else in the file should depend on this local. The other renames in the same cleanup live in their own files and do not interact with this handler.

For tests, I'd pin the behaviour the rename must preserve. Deleting the last of several legs transfers all ten count fields to the preceding leg and reduces the count by one. Deleting the only leg leaves an empty list with no transfer. Deleting a middle leg leaves the other legs' counts unchanged. Those cases would have caught an accidental off-by-one if the decrement had been dropped or misplaced during the rename.